Product data cached in the business logic layer leaks between markets. Product attributes and product image keys are cached without the market they were loaded for, so the first market to fill the cache decides what every other market sees. Also, after style attributes change, the stale cached style attributes stay in place, so shoppers keep seeing outdated data until the cache expires.

GetDTProductAttribute takes both marketID and styleID, but it builds its cache key from ClassKey and styleID only. GetDTProductImageKey takes marketID but uses a fixed key with no parameters. Both methods probably load market-specific rows when the cache misses. After that, a request from another market gets the same cached table back. The fix is to put marketID into both keys, using the "__" separator the file already uses. For the attribute key, the market goes before the style. Fetching without the market is no good, because the methods take it as input, and a shared entry would simply be wrong data.

Separately, the loop that clears the cache after writing StyleAttribute rows builds keys with the prefix ".GetDTStyleAttributeByStyleID__". The reader that fills this cache apparently uses ".GetStyleAttribute__" + styleID, so the remove never hits anything. I still need to check the exact key in that getter and match it. Any other RemoveObjFromCache calls for the attribute or image-key entries also need a look, because they must include the market now. Tests should show that two markets get separate cached results, and that after a style attribute update the next read returns fresh data.